Callers refer to validation message types and validation levels by spellings these enums lack, such as ERR, WRN, MSG, run-phase names, Medium and ErrorsOnly. There is also no severity above Error. Both enums need to accept those names and keep every stored or compared integer unchanged.

ValidationMessageType has only Error, Warning and Info, in that order. The level enum after it ends with Naive, Confidential, Strict and Paranoic. Code that uses other names for these values probably cannot compile. I could rename every caller instead, but aliases on the enums keep the numbers stable and touch nothing else. I am adding Fatal as a real new member after Info, and making ERR, WRN, MSG and errorAbortAbsolute aliases of existing members. In the level enum I am appending the run phases (svlNone through svlEndRun) and new Info, Warning and Error members after Paranoic, so no current member changes its value. Medium and ErrorsOnly become aliases.

There are edge cases. The new Info, Warning and Error in the level enum get their own values, so they do not match ValidationMessageType's members of the same name. Any conversion between the two enums should use names, not integers. Where two names share a value, ToString may return either name, so any code that prints or stores names needs a look. Switch statements over ValidationMessageType probably need a case for Fatal. Tests should check that each alias equals its target, that the existing members keep their values, and that Enum.Parse accepts the new names.